When the part is loaded in an environment with no display, such as the console host on Linux or a test run, setting Avalonia up fails. Platform detection has no windowing system to attach to. The part should still load and run its Avalonia UI in those places, so that dialogs, palettes and styles work and can be tested.

Right now `BuildAvaloniaApp` always configures `App` with `UsePlatformDetect()`. `Initialize` probably builds the app from it when the part is NETLOADed. On a Linux machine without an X server, or in a test process, there is no windowing backend to detect, so the setup fails and nothing Avalonia-based can be used. I want to choose the backend up front. If a display exists, platform detection stays as it is. If not, I use `UseHeadless` with `UseHeadlessDrawing = true`, so controls still lay out and render without a real renderer.

For "has a display" I keep the check cheap and explicit. Windows always counts as having one. Anywhere else, a non-empty `DISPLAY` variable counts. Wayland-only sessions without `DISPLAY` would fall to headless. That is acceptable for now but worth a later look. I make the check `internal` so tests can reason about it. A test should clear `DISPLAY`, load the part through `CommandTable.Load`, and assert that `Application.Current` is our `App` with styles applied. This project also needs a reference to the Avalonia.Headless package.